The object-selection dialogs in the edit, list and read-only form editors build their list of candidate types and assemblies without reference to the designer that opened them. Calls such as the parameterless `GetReferencedAssemblies()` and the default `ObjectSelectionWizard` constructor do not say which project the form lives in. Picking a domain or persistence object should show the assemblies and types of the project hosting the form being designed. Otherwise users may get the wrong or an empty set of classes to bind to.

Today, when an edit form has no domain object, it opens `ObjectSelectionWizard` with its default constructor. The domain-object and persistence-object buttons fill `ObjectSelection.Assemblies` from `DTEManager.GetReferencedAssemblies()` with no arguments. None of these calls is told which designer or project it is working for. So the lookup probably has to fall back on some global idea of the active project, and that can differ from the project that owns the form.

The form already holds `BindingManager.Site`, so I want to pass context from there. For the wizard, I ask the site for an `ITypeDiscoveryService` and hand that in. This is the designer host's standard way to list available types, and it beats having the wizard find them by itself. For the assembly list, I give `GetReferencedAssemblies` the site, so `DTEManager` can resolve the project from the site and stop guessing. That means adding a site parameter to `GetReferencedAssemblies` and a service-taking constructor to `ObjectSelectionWizard`. I also make the same edits in the list-form and read-only-form editors, which repeat these calls.

Edge cases: `BindingManager.Site` may be null if the component isn't sited, and that throws on `GetService`. `GetService` may also return null, so the wizard and `GetReferencedAssemblies` should cope with a missing service or site rather than crash. A test should check that the types and assemblies offered come from the supplied service and site. It should also check that a null service or site is handled cleanly.